When a lane reports a league game, the bowlers written to the league score file come out wrong. Every player is matched against the game's first team, even when that player belongs to another team, so names and ids end up mixed up. Each bowler also loses their league-secretary id, and every frame's ball data is blank. The score file should show the right roster, ids and thrown balls.

Right now the loop over ngi.CurrentGamePlayers always takes ngi.NetworkOpenGame.Teams[0]. It then indexes that team with cgps.IndexInTeamRoster. When the game lists the opposing team first, players get matched to the wrong roster entry, or get skipped when the index runs past that team's count. The bowler record is then built with Prog_ID hard-coded to 0, so the league-secretary link is dropped. Each Pack_Frame gets three placeholder BallModel(0x80,0x80) entries, so no throw is ever recorded, even though the frame score is parsed from shf.ViewSum.

I'll find the team whose TeamNumber equals cgps.TeamNumber, using FirstOrDefault. The existing null, empty and out-of-range guard already covers the case where no team matches. Prog_ID comes from initialPlayer.LeagueSecrataryId. The balls come from the ShareFrameModel through PointToCdeBallModel, which I still need to check actually produces three thrown or unthrown models from the frame's points. The test should put another team first in the game and keep the players on team 4. It should check that Ann's first ball IsThrown and that the roster reads Ann, Bob, Cy, where Cy has a secretary id but is missing from the file. Bob, added at the lane, must still come through with his temp id.